Without auto jump, the player falls at the end of the spawn platform even though the first module's platform starts right there at the same height. The run should carry on across two platforms that meet as if they were one ground. Landing also misses lines now and then while the camera follows the player, so the player drops through platforms it clearly crossed. When two platform lines are crossed in one step, the player should land on the nearer one. While running on the ground the legs never alternate, so every footstep plays the same foot.

Today `PlayerDot` keeps `lastFeet2D`, a screen point taken through whatever the camera was when it was stored. `Land` builds a segment from that stale point to the predicted feet, projected through this step's camera, and asks `Platform.GetPlatformPlane` for a crossing. When the camera follows the feet, the feet hardly move on screen, so mixing two camera frames gives a segment that starts in the wrong place and can miss a line the feet really crossed. I'll store the feet in world space as `lastFeet` and project it through the current camera inside `Land`, so both ends share one view. Every place that reset `lastFeet2D` (`Start`, after a step, `Jump`, `RemovePlatform`) now just stores `transform.position`. That also removes the null-camera guard in `RemovePlatform`.

The predicted end point in `Land` uses only `rig.velocity`. That leaves out the gravity this step will add, so a fast fall ends lower than predicted. I'll add `Physics.gravity * gravityMultiplier * Time.deltaTime` to the velocity before projecting. The landing check then covers the whole drop of this step.

On a platform, once the next screen point leaves the x range between `originPoint2D` and `endPoint2D`, the code either auto-jumps or calls `RemovePlatform`. Without auto jump it always drops, even onto a neighbour that starts at the same spot. Before giving up, I'll look for another platform with a vertical screen segment through `next2D`. Its half-length is the screen length of this step, so it only catches ground within a step of the feet. If one is hit, it becomes the platform, and the velocity is set to reach `GetPlatformPosition(hit, after)` in one step. The current platform shouldn't be found again, since `next2D.x` is already outside its span. I'd rather do this than widen the x range or merge platforms, because it relies on the same crossing test landing already uses. Auto jump still takes precedence.

That search, and landing in general, depend on which crossing `GetPlatformPlane` returns. Right now it returns the first active platform in dictionary order, not the nearest. I'll change it to keep the smallest `t` along the segment, which is the crossing closest to `screenFrom`. For the step-on search that means the highest line within reach. For landing it means the first line the feet meet.

For the legs, `jumpLeg` is set only in `Jump`, so on the ground it keeps the last jump's sign. In `UpdateAnimator`, when on the ground, I'll set it from which half of layer 0's normalized time the run cycle is in, times `forwardInput`. When `forwardInput` is zero this gives zero, which seems right for standing still.

Other tests shift with this. The grace-time test relied on running off the spawn platform's end, so it has to switch off the first module's platforms. The death-screen test now runs on into the first real gap, so it needs a longer wait. Tests should pin down three things. Running past the spawn end without auto jump lands on a different platform at height 0 and keeps the player on the ground. With two overlapping lines, the one nearer `screenFrom` is returned. While running, `JumpLeg` takes both signs.